When a project's saved results include a disabled element, loading them a second time should still leave exactly one entry for that element in the off list. Duplicates matter because the save writes both lists back as rows, so a repeated load would spread into the stored data.

The load routine, kuf on the main window, puts disabled elements into the off list (OffElements on the harness). I suspect it appends to that list without clearing it or checking for an entry that is already there. If so, a second load leaves two entries for the same idx. Because the save writes both lists back as rows, one extra reload would then turn into duplicate Elements rows. I still need to look at kuf to confirm this, and the fix belongs in the load path. Deduplicating at save time would only hide the problem.

The test uses the existing harness. It stores results through StoreResults, adds one Elements row with idx 2, C 1 and Enabled false, saves the context, and calls kuf twice, asserting each call returns true. It then checks that the off list holds exactly one element with idx 2 and that no message box was answered, so the reload passes without any prompts.